The menu tests carry names like Job1_MainMenuButtons and Job3_Intro. The JobN prefix is a numbering scheme that says nothing about behaviour and will drift as jobs change. The test names should describe what each test checks, so a failing test reads on its own. The same cleanup applies across the other test classes.

Every Fact in MenuTests starts with a JobN_ prefix: Job1 through Job6. The exploration, battle and enemy tests continue the count up to Job21. The numbers carry no meaning for someone reading a test report. Where the rest of the name is already descriptive, like MainMenuButtons, Settings, Music and Skybox, I just drop the prefix. Two names are too vague without the number. Intro becomes IntroEnterLoadsTheExploration, since the test starts at scene 0 and presses Return. DropdownSample becomes DropdownSampleShowsTheSelection. I do this by hand rather than by adding a prefix convention or display-name attributes, because plain method names are what xUnit reports by default.

Test bodies stay as they are, so behaviour is unchanged. The same renaming goes through ExplorationTests, BattleTests and EnemyTests so nothing keeps the old numbering. I still need to check whether any CI filter or script selects tests by the Job prefix, because a rename would quietly stop matching it.